Every UI test class in the suite carries its own copy of the same two helpers: one that fires a widget's click handler, and one that asserts no "[error]" line has been logged. The copies have already drifted. One class takes a lock on the log list before scanning it, the others do not. One clicks by GameObject, another by root plus path, and they go by different names. I want one shared click and one shared no-errors check that all the window tests use, so they behave the same everywhere and new tests don't copy them again.

Right now each test class defines its own private helpers. The result-window tests have `Click(GameObject)`, which calls `UIEventListener.Get(go).onClick(go)`. Their `NoErrors()` takes `lock (Debug.Logs)` and then asserts that no entry starts with "[error]". The Kupao shop tests have `Click(GameObject root, string path)`, which finds the child by transform path first, plus a `NoErrors()` with no lock. The map tests have `Click(GameObject)` and `AssertNoErrors()`, also with no lock. The switch-window tests inline the listener call inside their path-based `Click` and have their own unlocked `NoErrors()`. So the suite has four copies of the same idea, with two names for the check and a lock in only one place.

The problem is duplication that has already drifted. I don't know whether the lock in the result-window tests is needed because something writes to `Debug.Logs` off the test thread during those flows, or whether it was just added defensively. Either way, one class is guarded and the others are not, for the same read of the same list. That inconsistency is the concrete reason to centralise. Anyone writing the next window test will otherwise copy whichever version they find first.

`GameHarness` is already the shared entry point that every class calls (`StartServer`, `Start`), so the helpers belong there as static methods. I need two click overloads. One takes a GameObject, which covers the result, map and switch tests. The other takes a root and a path, which keeps the Kupao shop call sites short. The no-errors check becomes `GameHarness.AssertNoErrors()`. I'm choosing that name over `NoErrors` because it reads as an assertion at the call site. I'll keep the lock around the scan in the shared version so the class that relied on it loses nothing, and the others gain it. I'm not going to invent a richer abstraction such as click-by-name lookups or auto-stepping after a click. Every call site currently expects a plain synchronous handler invocation and does its own `EngineLoop.Step()` or `RunUntil` afterwards where it needs one, and changing that timing would alter what the tests observe.

Some thin local wrappers stay as they are. The map tests keep `Click(string path)` and the switch tests keep `Click(string path)`, because they resolve the path against their own window (`Map.Find`, `Carousel.Find`). They just delegate to the shared click now. The result-window `CloseReward()` likewise just forwards. The other direct reads of `Debug.Logs` in the result tests, such as the `Assert.Single` on "action=sendScore", are unlocked today. They are not part of this cleanup, though they probably deserve the same guard later if the lock turns out to matter.

As for edge cases, the shared root-and-path overload should behave exactly like the old one. A bad path should still fail loudly on the null transform, not be swallowed. A GameObject without a registered handler should still throw when `onClick` is null, as it does today. Otherwise a mistyped path could pass silently. Other test files not touched here may define the same helpers and should be moved over in the same sweep.

No new test is really needed for helpers this small. The check is that every existing window test still passes unchanged in behaviour. It would also be worth one deliberate sanity test: log an "[error]" line, then confirm `GameHarness.AssertNoErrors()` fails, so the shared check isn't vacuous.